Once the deck is empty, a hand of Mille Bornes can end too early. Every time a seat with an empty hand is skipped, it counts toward ending the round, and those skips pile up over the whole round. So the round can stop while other players still hold cards they could play. The hand should end only after a full cycle of seats passes with no card played or discarded.

Right now `emptyHands` goes up each time the turn-advance loop skips a seat whose hand is empty. The comment on that loop says the counter covers the whole round and is not reset there, so four skips in total end the round. Say one seat runs out early while the other three keep playing. That one seat gets skipped every lap, and after four laps the round ends even though the others still have cards. What I actually want is "four consecutive skips with nothing played in between". That means every seat was visited and none could act.

The cleanest fix is to zero `emptyHands` wherever a card actually leaves a hand. That happens in three places: the `player.MyTurn` path, the `discardOneFromHand` path, and the human `SelectedCardAvailableDecision` path. Resetting inside the skip loop itself wouldn't work, because the skips are exactly what need counting. I'll also reword the loop comment to match. A test should deal one seat an empty hand and give the other three five distance cards each. Then it plays seat 0 repeatedly and checks that the hand ends only after all three have played out, within five turns.